Each scanned page records some facts about how it was captured, such as its duplex state, device info and color depth. It does not record whether it came from a device that supports the barcode utility. Downstream barcode handling therefore cannot tell which pages came from such a device. Each page should carry that fact when it is created, based on the device's advertised capabilities. This applies in both scan-progress paths that build page records, so the two paths agree no matter which one handles a scan.

Two progress handlers in this view model build a `ScanImage` for each incoming page. One is the path whose comment covers provisional numbering and the two-in-one rest page. The other is the path that may first invert black and white through `bitmapService`. Both pass the image path, a provisional index computed as `ScanResults.Count + progress.PageIndex - 1`, the blank-page flag, `current_IncludesBackSide`, `devContext?.DeviceInfoCapability`, the color depth and a null metadata result. Nothing tells the page whether the scanning device supports the barcode utility. Anything that needs that later has no per-page answer.

I will set the new `isScannedWithBarcodeUtilitySupportedDevice` named argument at both construction sites. Its value is whether `scanFunc.ScanCapability?.AdvancedFunctionsList` contains `ScanAdvancedFunction.USER_AUTHENTICATION`. The capability list has no dedicated barcode entry that I can lean on here, so user authentication is the signal I am using for barcode-utility support. That is worth a look before I settle on it. I evaluate the value at the point each page is created, next to the duplex flag, rather than caching it on the view model. That keeps it consistent with how `current_IncludesBackSide` is captured. `ScanCapability` may be null, so the `?.` with `?? false` defaults to false. However, `AdvancedFunctionsList` itself is dereferenced without a null check. I should confirm it is never null when the capability exists, or guard it too.

The `ScanImage` constructor has to accept this parameter. I should check that it exists and where it sits among the named arguments, and that nothing else constructs `ScanImage` positionally in a way that breaks. A test should pin down three cases for each path: true when the advanced functions include USER_AUTHENTICATION, false when they do not, and false when `ScanCapability` is null. It should also confirm that index, duplex and the other fields are unchanged.